The flower rank screen only keeps the last raw reply from a rank query, whatever its type. The daily, yesterday, total, this-week and activity boards overwrite one another, and a failed reply replaces good data without telling the player why. Each flower board should keep its own processed entries, including the player's own, and a failed reply should leave the board unchanged and show the error tip.

At the moment `OnGetRankList` just stores `oRes` in the `RankList` property. Every consumer has to parse the raw `ClientQueryRankListRes` itself, and nothing tells apart a `FlowerRank` reply from a `FlowerYesterdayRank` or `FlowerActivityRank` one. Whichever reply lands last wins, even one carrying an error code. The other rank-holding documents are moving the same way: each gets typed boards filled through `XRankDocument.ProcessRankListData` and `ProcessSelfRankData`. I'll follow that pattern instead of inventing a flower-specific parser. I'll keep a dictionary from `RankeType` to `XBaseRankList`. The four ordinary flower types get `XFlowerRankNormalList`, and the activity type gets `XFlowerRankActivityList`, because its entries are a different kind. A `GetRankList(type)` accessor returns the board.

On a reply whose `ErrorCode` is not `ERR_SUCCESS`, I'll show the code through `UiUtility.ShowErrorCode` and return before touching any board. Otherwise I pick the board by `(RankeType)oRes.RankType` and fill both the rows and the player's own entry. The UI code that read the old `RankList` property must switch to `GetRankList` with the type it displays; that still needs a look. A test should send replies of each flower type and check that each fills only its own board, with rows in order plus the own entry. It should also check that a failed reply leaves an already filled board intact.